The enchant test for 剑士's equipped sword only checks the success alert and the "10/100" mana label. It never confirms which bag item was used up as the material. A wrong material could be consumed, or none at all, and the test would still pass. The test and its comment should state which item gets spent.

EquippedSwordIsEnchanted puts on 剑士's sword, performs the enchant and runs a few frames. It then asserts the "装备附魔成功" alert text and that the item's manaUi/expLabel reads "10/100". Its comment says the bag's other sword is spent. That does not pin down what is actually consumed, and the material picked is the first one, 皮甲. A regression in material selection or in deducting counts would go unnoticed.

I'll correct the comment to name 皮甲 as the first material. I'll also query BagManager.msInst.GetItemById for the two relevant ids. For 2000002, which is probably 皮甲, I'll wait with Play.Until until its num reaches 0, because the bag update may land a frame or more after the alert. For 2000001 I'll assert its num is still exactly 1, which shows the enchant didn't eat the wrong item or both. No production code needs to change.